When a till asks to open a printer port and the open is refused (for example an invalid port like LPT9), the session has already dropped the port it was holding, so the till loses a working printer. Also, a close request always answers "1" even when no port is held. A refused open should leave the held port in place. Close should report "0" when there is nothing to close.

Today the open-port case in the session calls ClosePrinterPort before it calls cPrinters.OpenPort. It sets m_szPrinterPort only on eOpenOK. So any failed open, whether an invalid port or one that is not available, leaves the session holding nothing, even though it had a good port a moment ago. The fix is to call OpenPort first and let go of the old port only when the new one opens. Even then, the old port should close only if its name differs from the new one; otherwise closing would release the port just opened. I compare the names with String.Compare ignoring case, since "lpt1" and "LPT1" name the same port. One thing still needs a look: whether cPrinters.OpenPort refuses a port this same session already holds. The comparison only matters if that reopen succeeds.

The close case calls ClosePrinterPort and always replies "1". I make it reply "0" when m_szPrinterPort is empty, and close and reply "1" otherwise. Tests should pin down three things. A refused LPT9 open after a good LPT1 open still lets a print of "x" return "1". A second till then gets eNotAvailable for LPT1, which proves the port is still held. CloseComPort with no port held returns False.